The row-total recalculation for add/subtract rows crashes or does nothing now that the sheet view puts each report sheet in its own tab, not stacking them in one panel. When a value changes, the matching controls on every other sheet should still update, as they did under the old stacked layout.

When the control's parent is a Grid, the handler walks up a fixed chain: Grid, then ScrollViewer, then Grid, then StackPanel. It then treats every StackPanel child as a Grid whose first child is a ScrollViewer that holds a Grid. The view now builds a TabControl instead. Each TabItem holds the sheet, so the parent above the ScrollViewer is a TabItem, and above that is the TabControl. The `as` cast to Grid above the ScrollViewer therefore gives null, and reading `.Parent` from that null throws before `stackPanel` is ever assigned. I will follow the new chain up to the TabControl, go through its Items as TabItems, and read each sheet Grid from the ScrollViewer held in `TabItem.Content`.

This only works if every tab's Content is a ScrollViewer. The sheet view assigns `tiInComTaxReportB.Content` straight to its Grid, so it must wrap that Grid in a ScrollViewer as well. The other tabs still need a look to confirm they follow the same shape. A test should change a summing cell on one tab and check that the matching control on another tab updates without a null-reference failure.